When the NIC teaming cmdlet is applied to several teaming policies that belong to different hosts in one call, physical adapters given by name are resolved only against the first host. Later policies then get the adapters of the first host instead of their own. The adapters should be resolved again for each policy against that policy's own host, so that teaming changes across many hosts use the right adapters.

Today the method that prepares a policy calls GetPhysicalNics for that policy and then passes _nicToMakeActive, _nicToMakeStandby and _nicToMakeUnused by ref to UpdateNicArray. That helper builds a new list and replaces the array, which turns text name patterns into concrete PhysicalNic objects of the current host. The replacement is the cause of the bug. After the first policy the fields no longer hold what the user typed, they hold resolved adapters of the first host. Every later policy, and DoWork after it, works from those. The old comments even describe this as intended.

I keep UpdateNicArray as it is, because DoWork probably relies on the fields holding resolved objects for the current policy. Instead I keep a copy of the arrays as the user gave them. On the first call I copy the three fields into saved fields and set a flag. On every call I put the saved arrays back into the working fields before resolving. The flag is needed because a null array is a valid "not given" value, so a null check on the saved copy would not tell "not yet saved" from "saved as null". Restoring null keeps null, which UpdateNicArray probably already handles. Because UpdateNicArray assigns a new array and does not write into the old one, the saved copies stay untouched. I still need to check that it never changes elements in place. The comments change too.

A test should pipe two policies from hosts with different adapters, pass names such as "vmnic0" as text, and check that each policy gets its own host's adapter. A second check: names that match on one host only must not carry over to the other.